The Cold cover report that a Cold request asks the file generator to build has no test behind it. Each document on that report should show its newest manifestation and its cancellation date, and nothing checks that when a document has several events. If the generated query picks the wrong event or merges the two, the report is silently wrong. I want a test that runs the real generated query against a Cold table with several events per document and confirms both values. It should use the usual MySQL test setup, but against the Cold database.

Today the test class only exercises the main services database. Its `Execute` helper always opens `ServicesFixture.ConnectionString`. The Cold data lives in a separate database with its own tables, `TBMYSQLFORMSCOLD` and its event table `TBMYSQLFORMSCOLD_EVT`. Nothing here touches the cover report path of the Cold file generator, and that path is where `GetQueryToGenerateReportCSV` builds the SQL joining a document to its events. The risky part of that SQL is choosing, per document, the latest manifestation and, separately, the cancellation date. That kind of join easily returns the first event instead of the newest, or treats a cancellation event as a manifestation.

I don't want to compare the query text as a string. That would break on any harmless rewrite and still not prove the SQL picks the right rows. Instead I'll get the generator the way production code does, through `ConnectorServiceFactory.Instance.GetService(ServiceConst.ColdFileGeneratorInstance)` cast to `IColdFileGeneratorInstanceService`. I'll call it for a "Cover" report with empty query items and permissions, a `ColdConnectionVO` naming the Cold table, a metadata object allowing multiple pages, and "OID" as the key. Then I'll run `report.Query.Text` against the Cold database and read the first row. This pins down behaviour, not wording.

The fixture needs to make the ordering matter. I'll give one document three events with distinct types (2, 3 and 1), each on a later day than the one before. A query that takes the first or an arbitrary event should then give a different answer. The test expects the `TPEVENTO` column to hold the label "Ciência da operação NFe" and `dhCancelamento` to be 2026-12-03 10:00. Before fixing those values I still need to check, in the query generator, which event type it treats as cancellation and how it maps manifestation codes to labels. That way the expectations reflect its real rules and not my guess. The test drops and recreates both Cold tables first, so reruns start clean.

To reach the Cold database I'll split `Execute` in two. A new overload takes a connection string and the SQL. The existing one-argument form just forwards `ServicesFixture.ConnectionString`, so every current caller behaves the same. The new code needs the Cold instance, Cold and output connection namespaces imported for the generator interface and the VO types it takes. Nothing outside this test file needs to change.

The test only asserts on the first row. With a single document that is enough to show the event selection is right. It does not prove that a document with many events comes out as exactly one row. If that turns out to matter, a follow-up could assert that no second row is read.